Two small defects need fixing. A new rounded combo box starts with white text on a white background, so its text cannot be read until a caller changes the colours. It should default to black text on white. Separately, the currency marshaler keeps one native buffer per thread in a shared map with no synchronisation, so threads calling at the same time can corrupt it. Releasing a thread's buffer also only forgets the entry and never frees the native memory. Concurrent use should be reliable and a release should actually free the memory.

The RoundedComboBox constructor sets FlatStyle to flat, BackColor to White and ForeColor to White, and its doc comment admits both are white. Any form that does not override the colours shows a box whose text is invisible. Setting ForeColor to Black fixes the default. I'll update the summary to say black on white. Callers that set their own colours are unaffected.

In NorletiaCur, MarshalManagedToNative looks up the current ManagedThreadId in a static Dictionary, adds an AllocHGlobal(8) buffer if the id is missing, writes the scaled long into it and returns it. Nothing guards the dictionary, and ReleaseThreadPointer removes entries from any thread at any time. Dictionary is not safe for concurrent writers, so a ContainsKey/Add race can throw or corrupt its internals. ReleaseThreadPointer also drops the entry without calling FreeHGlobal, which leaks one buffer per released thread.

I'll take a lock on the dictionary around the whole check, add, write and return, and around removal as well. A ConcurrentDictionary with GetOrAdd is the obvious alternative, but its value factory can run more than once under contention, which would allocate native buffers that are then lost. A plain lock keeps the existing structure and avoids that.

On release, I'll use TryGetValue so a thread that never marshalled anything does nothing harmful. Then I free the buffer before removing the entry. After a release, the next call on that thread allocates a fresh buffer. The ConfigForm.ResetLicense call stays where it is. The doc comment on the dictionary needs rewording to match.

A test should check that a new RoundedComboBox has ForeColor Black and BackColor White. It should also run marshalling from many threads at once and assert that each call returns a pointer holding its own scaled value. Finally, it should call ReleaseThreadPointer and then marshal again on the same thread, which should still work.